An enumerator over an array of 4-byte slots skips the wrong elements. A slot holding zero is still yielded whenever the following slot is nonzero. Empty (zero) slots should always be skipped, and every nonzero slot should always be yielded.

MoveNext walks the slots at `_p.Data + _i * 4` and skips a slot when `Memory.ReadPointer` at that address returns `IntPtr.Zero`. A pointer read on a 64-bit process takes eight bytes, so it covers this slot and the next one. A zero slot is only skipped when its neighbour is also zero. The doc comment even records this as the behaviour. The cause is a mismatch between the read width and the 4-byte stride. The fix is to test exactly the slot's own width with `Memory.ReadInt32(...) == 0`. I am not masking the pointer value, because a width-matched read is simpler and does not depend on byte order.

Near the end of the array, the wide read also touches memory past the last slot. The width-matched read avoids that. The summary comment needs rewording too. The same pattern appears in a sibling enumerator with 4-byte stride and in one with 2-byte slots, where `ReadUInt16` fits. Those change alongside this one. A test should use slots like [0, 5] and check that only 5 is yielded. It should also check that a trailing zero slot is skipped.